A Goomba that turns around, gets crushed and later comes back from the enemy pool walks left but can still look as if it faces right. Enemies returning from the pool should always face the way they start walking, so pooled enemies look the same as fresh ones.

When a pooled enemy is reset, the reset code turns the collider back on, sets speed to 1.5, sets _direction to Vector2.left and reactivates the children. It does not touch transform.localScale. The sprite's facing is carried in localScale.x, so any flip picked up during the enemy's last life survives the trip through the pool. The reused Goomba then moves left with whatever facing it had when it was crushed. I will set localScale.x to -1 in the same reset and keep y and z as they are. That makes facing agree with _direction, and it keeps all respawn state in one place. Undoing the flip at death time would be the alternative, but that would split reset logic across paths, and any other way of leaving the pool would miss it.

The crushed-Goomba test needs to get the enemy flipped before the stomp. It moves the Goomba to 8.9, runs two frames, which is probably enough for it to turn around, then puts it back at 12 so the existing stomp setup still works. After the points popup fades, the spawner's second enemy is that same pooled object. The test should pin down three things on it: it is active, its Rigidbody2D x velocity is -1.5, and its localScale.x is -1.